Several block-removal paths launch their flying pickup effects (the case-6 effect near the top of BM_RemoveTileBlock and the tile-sized case-1 effect later on) through an older fly routine. They should go through the same fly-start routine used elsewhere in the controller, without changing any effect's kind, target, size, position, mode, scale or delay. Callers that only need the default removal behaviour should also be able to call BM_RemoveTileBlock without passing iDieHow, so that call sites across the controller stay short and consistent.

Today BM_RemoveTileBlock requires all four arguments, iDieHow included. Its comment lists 0 as the default, 1 as one cell and 2 as the Cookie3x3 item clear. The method also starts two fly effects through BM_CoFlyUIObject. That routine takes the object, the effect kind, the target (here m_iIngameMapNum), a mode value (1 at both sites), the tile size (2, or iTileSize), the scale (1.0f or 1.0f / 6.0f), the x and y of the position, and a delay of 0.5f. The rest of the partial class is moving to BM_CoStartFlyObjectEf. That routine takes the same values in a different order: object, kind, target, size, x, y, then mode, scale and delay.

The fix is to swap each call over and place every argument in its new slot. I will not add a wrapper that keeps the old order. Two parameter orders for one job would invite mistakes. The risk here is a silent swap, because size, mode and the coordinates are all numbers of compatible types, so the compiler will not catch a misplaced value. For each site I move the mode value 1 from the fourth slot to the seventh and move the size up to the fourth. Scale and delay keep their relative order.

I also give iDieHow a default of 0 to match the documented default. This follows the same pattern as the optional parameters on DieCookie, ChangeCookie and BM_CheckCreateTileBlock. Existing callers that pass iDieHow explicitly are unaffected. The other fly call sites in sibling files need the same reordering, including the mode 0 site that passes -1 as size and the mode 3 sites that pack the target as row*100+column. Any remaining BM_CoFlyUIObject callers still need to be checked. A test or manual check should confirm that both effects here still fly to the same spot, at the same scale and after the same 0.5f delay as before.